The stage names the translation runner reports are vague and do not line up across paths. A pre-supplied translation reports "translation_done", while a freshly produced one never marks the moment its text arrives. TTS stages say "synth_start" and "synth_done", which do not say what actually began or ended. Timing analysis needs precise names that mean the same thing on every path.

Today `ContextualTranslationRunner` reports "translation_start", "translation_first_text" and "translation_done" on the path where the text was already supplied. On the path where a translation is awaited, after the outstanding-work early `continue`, validation starts without any stage marking that the text was received. So the two paths cannot be compared at the receipt point. I'll rename the supplied-path stage to "translation_received" and report the same stage right after the await succeeds, before the validation counters begin. A validation failure or retry later on then stays separate from arrival.

On the TTS side, "synth_start" becomes "tts_request_start" and "synth_done" becomes "tts_generation_completed". The done stage fires inside the `cachedAudio is null` branch after `ActiveTts` is decremented. The cached branch is unchanged, so whatever it reports needs a look. Consumers that match these strings probably live elsewhere (stage timing aggregation, dashboards, tests) and need the same renames. A test should check that both translation paths emit "translation_received" exactly once per item, and that the old names are no longer emitted.